The handler that decodes the four-character inductor code uses local names that mislead the reader. The input is called "four digits" even though it mixes digits with the letters R, N and a tolerance letter, and the locals carry a "p" prefix that suggests parameters. The sibling colour-band handlers have the same problem, with names like vr1, vr2, vr5, a and var. I want these locals renamed to plain, descriptive names so the decoding logic reads clearly. Decoding results, units, tolerance mapping and error flagging must not change.

OnFourCharacterTextChanged trims txtFourCharacter.Text into pFourDigits. It accepts the code only if it is exactly four characters long and the fourth is one of F, G, J, K or M. It swaps R or N in the first three characters for a decimal point, puts "0" in front and parses with a "." separator into pValue. It then maps the letter to pTolerance (1, 2, 5, 10 or 20). For an R code it scales by 1000. Finally it clears the error and calls SetValues. Anything else sets Error when the text is non-empty and calls SetValues(0, 0). The logic is sound. Only the names get in the way: "FourDigits" is wrong for a code like "R47K", and the "p" prefix suggests method parameters.

I will rename pFourDigits to code, pValue to value and pTolerance to tolerance, and change nothing else. In the band handlers vr1, vr2, vr3 and vr5 become secondDigit, thirdDigit, fourthDigit and multiplicator, matching the combo boxes they read. The results a and var both become value. I considered rewriting the switch as a lookup or restructuring the parse, but that would mix a behaviour risk into what should be a pure naming cleanup. Those changes belong in a separate step.

The one real hazard in a rename is collision. Value is only a contextual keyword inside property setters, so it is legal as a local in a method. I still need to check that the class has no field or property called value, tolerance or code that a bare reference used to reach, or that the new local would now shadow. SetValues and txtFourCharacter are unaffected. The existing German comment on the R scaling stays where it is.

Tests should show that behaviour is identical before and after. "4N7J" should yield 4.7 with 5 %, and "R47K" should yield 470 with 10 %. An empty box should give no error and zeroed outputs. A three-character or wrong-letter code such as "4N7X" should set the error flag. On the band forms, 4, 7 and a multiplier of 10 should still show 470. The marked-band cases should still give 0.47 and 4.7.